The first properties panel still runs on an older set of helpers. In any mode other than QP it lists the shared, application-wide data profile entries, not the profiles that belong to the active document, so switching documents can show the wrong sections. The panel should take both of its definition sets from the per-document profile views, use the current profile options for headers and for hiding varying or empty values, and report errors and clicks through the current services. Closing the profile configuration form should rebuild those views so edits show up.

Today the panel gets its definitions from SyncCoordinator's cache, built by Helpers.GetPanelDefinitions. Only Item1 of that cache is used, and only in QP mode. Every other mode falls back to DataProfileEntryHolder.DataProfileEntries, one list shared by all open documents. That fallback is the real defect: the per-document cache key is ignored outside QP. I am moving to PropertiesPanelApplication.DocumentParameterViewCache, filled lazily by BuildProfileViews and keyed by document. QP takes Item1 and every other mode takes Item2. The existing null check on the chosen set still returns 0. ActiveMode appears to be an int on the base class now, so the comparison needs an explicit cast of EDataSource.QP.

The definitions in those views carry their own behaviour. I stop routing through PanelControlUtilities and call definition.ExecuteSelectionFilter.GetSelectionFilterElementIds and definition.ProcessElements directly. The risky detail is the callback index. ProcessElements probably numbers records from 1, not 0. If I leave the baseline test at index == 0, elementValues is never set from the first element, and every later comparison runs against nothing. So the baseline check becomes index == 1, and I update the comment to say so. I need to confirm that numbering in ProcessElements before relying on it.

The profile options type has renamed members. HideVaryingValues becomes ShowOnlyCommon, HideEmptyValues becomes HideEmpty, and the category caption comes from HeaderText instead of Name. The logic around them stays as it is. A varying field is first replaced with StringHolder.Text and only removed when ShowOnlyCommon is set. Empty-value hiding still spares fields marked as differing. The unsupported-platform path still shows the suppressible message and appends the reason to the caption. In both catch blocks, Globals.ExceptionString becomes ExceptionExtensions.GetFullMessage.

Around the grid, the click action for the configuration form and for resetting limitations now goes through PaneRegistrar.Instance.Enqueue, not the progress dialog's SetMouseUpAction, with the same key and callbacks. Theming moves to ColumnEditorBinder.ApplyLayoutHandlers, applied to each control. The base panel now refers to its grid, label, limitations panel and button under its own property names. I could rename the designer fields, but assigning them in the constructor, before InitializeControls, keeps the designer file untouched, so that is what I do. I still need to check that InitializeControls reads those properties rather than the fields.

The configuration form changes with this. On close it calls BuildProfileViews for the active document instead of rereading DataProfileStorage. Grid validation goes through the form's Validation, and the binder finishes with ConfigureView. The form also gains UpdateDisplayOrder, which numbers enabled profiles 1, 2, 3 by their current order, breaks ties by name, and leaves disabled profiles with their stored order. Whether rebuilding on close actually replaces the cached entry for that document is something I should verify, because GetOrAdd will not overwrite an existing key.

A test should cover the following. With several selected elements that share some values and differ in others, the first element is the baseline and differing fields show the placeholder text. With ShowOnlyCommon set, those fields are gone. HideEmpty drops empty common fields but keeps differing ones. In a non-QP mode, two open documents each show their own second definition set, not a shared list. The section header uses HeaderText, and the unsupported-platform reason is appended to it.